The code that pulls the reader ID out of a hardware-info answer is cluttered with integer casts. They are applied inconsistently: sometimes around a whole product, sometimes around a single byte, sometimes nested. They add nothing, because byte arithmetic is already done in int. Anyone checking the byte layout against the comments, such as the 3-byte versus 2-byte little-endian forms or the two ASCII digits at 31 and 32, has to read through that noise first. Please make these expressions plain and uniform. Every protocol branch must decode exactly the same ReaderID values as it does now.

The parser builds ReaderID in several branches. The protocol 4097 branch subtracts 48 from the bytes at positions 32 and 31 and combines them as low plus high times 256, masked with 0xFFFF. The protocol 2, 3, 4 and 4098 paths read either answer[2], answer[1], answer[0] as a 3-byte little-endian value or answer[1], answer[0] as a 2-byte one. The choice depends on whether the top two bits of answer[7] are 10. Each of these expressions is wrapped in (int) casts, placed differently from branch to branch. In the protocol 2 path the cast surrounds the product, as in (int)(answer[2] * 65536). In the others it surrounds the byte, as in (int)answer[2] * 65536. The 4097 line nests two casts inside an outer one.

None of these casts changes anything. The answer is a byte list, since it supports RemoveRange. In C#, any arithmetic on byte operands is promoted to int before it runs, so answer[2] * 65536 is already an int multiplication. Subtracting 48 from a byte also yields an int. Casting an int to int is a no-op. The inconsistency is the real cost: it suggests that the placement matters, when it does not. I want one simple form everywhere so the expressions line up with the comments that describe the byte layout.

I could rewrite the decoding with shifts and ORs, or pull it into a shared helper, since the 3-byte/2-byte choice repeats in four places. Either would be a behavioural refactor that needs more care, and shifts would read differently from the comments, which are written as times 256 and 65536. Keeping the multiplications and only dropping the casts gives a purely cosmetic change with identical semantics. That is all I want here.

Edge cases hold as before. If the byte at 31 or 32 is below '0', the subtraction goes negative in int either way, and the & 0xFFFF mask is still applied to the combined value exactly as today. The 3-byte maximum of 255 * 65536 + 255 * 256 + 255 fits comfortably in int, so nothing overflows with or without casts. Operator precedence does not shift, because the casts never grouped anything differently from the default order. The rest of each branch is left as it is, including the Protocol assignments, the frequency mapping of 255 to 1356 and the trailing RemoveRange.

The related request-building code elsewhere is getting matching readability renames, such as request instead of list and crc instead of array, so no callers need to change. A test should feed fixed answer buffers through each protocol branch and pin the resulting ReaderID. It should cover 34 12 01 with the 10 marker in byte 7 giving 70196 and without it giving 4660, plus '1' and '2' at 31 and 32 giving 258 for 4097.